The open-title grids for a client load each row's Valor by parsing it as a float. Single precision cannot hold many money amounts exactly, so the per-row face value (and the amount still to pay on the screen that lists it) can show or carry rounding error instead of the exact stored value. The four loops that fill these grids should read Valor at full precision. The summed sale total and the handling of ValorPago, including an empty ValorPago counting as 0, should keep working as they do now.

Four read loops handle the Valor column the same way. Each parses read["Valor"].ToString() with float.Parse and adds the result to valortotalvenda. Then it reads ValorPago as a float, or uses 0 when the string is empty, and adds the row to the grid. In one loop the value is also copied into valorapagar for the same row. The root problem is the float parse: a value like a two-decimal currency amount does not round-trip through a 32-bit float. The exact figure is lost on read, before anything is displayed or compared.

I will switch the Valor parse in all four loops to decimal.Parse, which keeps the value exact. I will also make valorapagar a decimal so the loop that copies it does not narrow it back. valortotalvenda is declared as a float, and changing its type reaches code beyond these loops. So for now I convert the parsed decimal to float when adding it to the total. The total accumulates exactly as it did before, and whether it should also become a decimal needs a separate look. ValorPago and pagoAmais stay float. C# does not implicitly mix decimal and float in arithmetic, so I need to check every later use of valor and valorapagar in those loops, such as the Rows.Add arguments and any comparisons with valorpago, and confirm they still compile and behave correctly.

There are edge cases. Both parsers depend on the current culture, so that behaviour does not change. decimal.Parse with default styles rejects exponent notation, which float.Parse accepts. If the column's string form could ever come out as something like "1E-05", that would now throw, so the column type deserves a check. A test should load rows with amounts such as 1234.56 and assert the grid shows them exactly. It should also confirm that valortotalvenda is unchanged and that an empty ValorPago still counts as 0.